The test suite does not check two generated behaviours. The buffer test covers get, set and append, but not how a buffer's dimensions come out in shader code. Nothing checks the vertices of the coverage quad mesh either. With a box and a camera, the quad should cover only the box's area on screen. Without a camera, it should fall back to covering the whole screen. Both behaviours should be pinned by tests, so that a regression in how the count is read or how the quad is placed shows up in tests and is not first seen as a broken render.

The buffer test already builds a `values` buffer input and an index. It creates GetItem, SetItem and AppendItem nodes and asserts on their generated code and parameter values. It never asks the buffer for its dimensions. I can add a GetDimensions node on the same `values` input and read its first output as a `ShaderNode<int>`. Its code should call `values.ID.GetDimensions(...)` with a count variable and a stride variable, then declare `int <count.ID> = (int)<name>_count;`. The temporary names are generated, so an exact string compare is fragile. Instead I use a regex that captures the prefix once and requires the same prefix in `_stride` and in the cast. That pins the shape without guessing the generated name, and `\s*` tolerates whatever whitespace separates the two statements.

For the coverage quad, the mesh node takes a bounding box, an optional camera entity and a flag. I pass false for the flag, as the scratch call elsewhere did. The mesh itself is opaque. The vertex data probably goes through the recorded buffers, though, so I take the last buffer created with `BufferFlags.VertexBuffer` and read it back as floats. The stride looks like eight floats per vertex, so I take the x and y of the first four vertices. A small local function makes the two cases, null and a real camera, identical apart from the entity.

Without a camera the corners should be exactly (1,-1), (-1,-1), (1,1), (-1,1), which is the full clip-space quad in the order the mesh emits it. For the camera case I build an entity with a `CameraComponent`: view matrix translated by -5 on z, a 90-degree vertical field of view and aspect 1. The unit box seen from there should land well inside the screen. Rather than hardcoding projected values that depend on near and far planes and on how the silhouette is bounded, I assert that every coordinate's magnitude lies between 0.2 and 0.5. That is strictly smaller than fullscreen and clearly non-degenerate. `MathF` needs `using System`. I also assert that the mesh is non-null in both calls, so that a missing mesh is not hidden behind a stale buffer from the earlier call.

The risk is that `RenderLog.Buffers.Last` picks up a vertex buffer that belongs to something else. The host here only builds this one kind of node, a fresh one per call, so taking the last vertex buffer after each call should be the quad's.